In the DAO code that reads price rows from a CSV, the date parsed from each row's first column goes by two different vague names, `temp` and `tempDT`, in the two read loops. Use one clear name in both loops so the code is easier to read and maintain. Behaviour must not change.

Two loops in this reader parse the first CSV column of each line into a DateTime. The first loop skips forward until the row's date is on or after `startDay`, using `Subtract` and checking `spn.Days >= 0`. The second loop reads rows until the date passes `endDay`, using `Days > 0`. In both, the parsed value means the same thing, the date of the current row. Yet it is called `temp` in one loop and `tempDT` in the other. Neither name says what the value is, and the mismatch makes the two loops look less related than they are. I'll rename both to `rowDate`.

Each variable is declared inside its own loop body, so using the same name in both loops causes no clash. This is a rename only. The comparisons, the `Convert.ToDateTime(parts[0])` parsing, the end-of-stream exception and the later reads of `parts[1]` to `parts[3]` all stay exactly as they are. No test should need to change. Existing behaviour at the start and end date boundaries should still hold.